The shared test base class for playing through the game keeps its two static fields under an "s" prefix: the path of the saved PlayerPrefs file and the snapshot of every static field's starting value. This probably breaks with the member-prefix style used elsewhere in the project, which makes the test helper read differently from the rest of the code. The fields should follow the same naming as the rest of the codebase, and the tests should behave exactly as they do now.

Today the abstract Play class has a static sPrefs, the path of a PlayerPrefs text file in the temp directory, and a static sFirst, a dictionary from FieldInfo to the value each static field had before anything ran. On its first call, restart fills sFirst by reflecting over the types in the assemblies of Engine, GameController and Scenes. Every later call resets each field from that snapshot: null, strings and value types are copied back, and reference types get a fresh instance. Then it reads the prefs file back into PlayerPrefs, redirects the console and registers the scenes. start writes the given prefs to the same file and then calls restart. Nothing is wrong with this logic. The only issue is the "s" prefix, which probably differs from the "m" prefix used for members in the surrounding code.

I plan to rename sPrefs to mPrefs and sFirst to mFirst, and to update every use in restart and start. I am keeping a prefix rather than dropping it or switching to underscores, because the aim is to match the existing convention, not to start a new one. The rename leaves behaviour unchanged. The snapshot is keyed by FieldInfo, not by name, so nothing looks these two fields up through a string. Both fields are private to Play, so subclasses cannot reference them. The same naming cleanup probably applies in other files as well, and those need their own pass.

No new test is needed. The existing Play-based tests should pass unchanged. They still write prefs, restart, and see saved PlayerPrefs survive a restart while the other static state is reset.